The federation distribution member searcher names its lookup constant as if it identified a distribution member, but it is used to find the parent distribution by name. That misleads anyone reading the parent search. Along with the wider clean-up of unclear names and bare numbers in the model loader, this name should say what it actually looks up.

FederationDistributionMemberSearcher first asks m_federationSearcher for the federation parent. It then reads distr_name from the reader. If searchContext.IsParentChanged, it searches the parent's children with a SearchLevel built from that name and the constant 33816576. The name being matched is the distribution's name, so the child found is the distribution, not a member of it. The constant name DistributionMemberTypeIndex suggests the opposite, and that could lead someone to reuse it wrongly or to "fix" the lookup. I'm renaming it DistributionTypeIndex and keeping the value, so behaviour does not change.

The neighbouring loaders are swapping bare numbers for ObjType.Infos entries. I could do the same here, but I'm not sure ObjType exposes an entry for the federation distribution type, so that still needs a look. Until then a private, well-named constant is the honest step. The constant is private, so nothing outside this class refers to it. Since no behaviour changes, existing tests that load federation distribution members should pass unchanged and still find the right distribution under each federation.